Two geometry outputs come out wrong. When a node is copied along a multi-segment path, copies for every segment after the first land as if they were on the first segment instead of following the path. Separately, the annular sector profile is wrong: the sweep angle, given in degrees, is not honoured, and the inner edge of the profile does not trace the inner radius. Both should produce the shapes users expect.

In the array-along-path code, each copy is a Clone of desNode and its Pos is moved by distDir * (j * dist). That offset only measures distance along the current segment, so every segment's copies start from the template's position. For later segments they pile up near the first segment. The fix is to add how far the segment start prePosition sits from list[0], the first path point. For the first segment this shift is probably zero, so its results stay the same. I keep the shift relative to the template's own Pos rather than placing copies at prePosition directly, because the template may sit off the path. A test should use a path with two or more segments and check that copies on the second segment start at that segment's start plus the template's offset.

In the sector profile, fa = angle / num and p2.Rotate(normal, angle) pass the angle straight through. The comment's example treats angle as degrees, and Rotate probably expects radians, so both values need the degree-to-radian conversion. The second loop is also wrong: it rotates p1, the outer start point, so the "inner" vertices repeat outer-radius points. It should rotate p2, which already sits at the full angle, backwards by i * fa so the inner edge walks from the end angle back to the start. That closes the ring profile. A test with angle 90 and num 3 should check 2 * (num + 1) vertices, the outer ones at rout and the inner ones at rin, at the expected angles.